The infrastructure mapping extensions that turn catalogizer tickets, questions and answers into domain objects no longer reliably bind to the catalogizer data types. The short `Data.` prefix in their signatures is now ambiguous or resolves to the wrong namespace, so the project fails to build or picks the wrong types. The conversions should compile and keep mapping exactly as before.

Today `ToDomainTicketWithQuestions` and `ToDomainTicketWithoutQuestions` extend `Data.Ticket`, and the question list is typed as `IReadOnlyList<Data.Question>`. `Data` is probably a file-level alias for `Forward.Utilities.Catalogizer.Data`, as it is in the sibling question and answer extension files. Because the code sits inside `Forward.NetExam.Infrastructure.Extensions`, C# searches the enclosing namespaces before it looks at file-level aliases. If something named `Data` now exists under `Forward.NetExam.Infrastructure`, it probably shadows the alias, and `Data.Ticket` stops meaning the catalogizer ticket. That needs confirming against the project. A related clash shows up elsewhere: a service file now needs an explicit alias to pin `Ticket` to `Forward.NetExam.Infrastructure.Entities.Ticket`.

Renaming the alias would be fragile, so I'll write `Utilities.Catalogizer.Data.Ticket` and `Utilities.Catalogizer.Data.Question` out in full. These resolve through the enclosing `Forward` namespace and cannot be shadowed by an Infrastructure-level `Data`. The same edit goes into `QuestionExtensions` and `AnswerExtensions`. The unqualified `Ticket` return type and `new Ticket` should still mean the domain ticket; I'll check that nothing else in the file now binds to a different type. Apart from the question list's type, the method bodies stay as they are. The real check is that the project compiles. A mapping test should confirm that `Id`, `IsArchive = false` and the question ordinals produced by `ToDomainQuestion` come out unchanged.